The category report that sums ordered and returned quantities per product does not work today. Its query mixes database order lines with return totals that are already in memory, and it does not handle lines that have no matching return. The report should list every product in the requested categories, warehouses and date range, with its order quantity and its return quantity. A product with no returns should count as zero returned instead of breaking the report. The filters must stay the same so the totals remain correct, and the report must produce results for real data.

The report builds one query that starts from `dbContext.OrderLines`, with `Order` and `Product` included. It cross-joins that against `groupedReturnProducts` and `groupedReturnProducts2` using `DefaultIfEmpty`. It applies the temporary/discount-name/category/warehouse/date filters in the `where`, projects to `ProductGroupedInCategory`, groups by `ProductId`, and calls `ToListAsync`. The existing comment says the two return collections are in-memory lists. EF Core probably cannot translate a join against local lists of complex objects, with predicates on `p.Product.Id` and category ids, so the whole thing fails when the query is translated. Also, with `DefaultIfEmpty`, `p` or `p2` is null whenever a line has no return. The projection reads `p.ReturnQuantity` and `p2.ReturnQuantity` directly, and that would break once the join runs in memory.

My approach is to split the work at the database boundary. The order-line query keeps `AsNoTracking`, both `Include`s, and exactly the same filter conditions, moved into a `Where` before an awaited `ToListAsync`. That way only the filtered lines come back, and SQL does the filtering. The two `from ... DefaultIfEmpty()` joins, the projection, and the `GroupBy` then run as LINQ to Objects over that list. So the final materialisation becomes a plain `ToList` rather than `ToListAsync`. I don't want to convert the return lists into something translatable, like id sets pushed into the SQL. The matching needs both the product id and a category id from the order, and the return lists already hold computed quantities. An in-memory join is simpler and keeps the existing grouping logic intact.

The null case needs explicit handling. When the order's `WarehouseFirstLevelCategoryId` equals `categoryReportQuery.GroupId`, the return quantity comes from `p`; otherwise it comes from `p2`. Either one can be null, so each becomes `p?.ReturnQuantity ?? 0` or `p2?.ReturnQuantity ?? 0`. I also need to watch for duplicates. If either return list holds more than one entry for the same category/product pair, the cross join repeats the order line, and `OrderQuantity` gets summed more than once. That behaviour is unchanged from before, but it is worth checking. Because `Order` is included, `l.Order` is populated for the in-memory predicates. I'll update the comment to describe the new flow.

A test should cover three cases. First, a product with order lines but no entry in either return list, which should report a zero return quantity. Second, a line whose order category matches `GroupId`, which should pick up `p`. Third, a line in another category, which should pick up `p2`. The test should also confirm that temporary orders, "تخفیف" or empty-name lines, and orders outside the warehouse list or date range are all excluded.